Casts that change nothing are scattered through the NDK sources: literal font sizes written as (float)18, chains of (double) on every operand of one expression, and casts to a type the value already has. They make simple lines hard to read and hide which conversions really matter. Please remove the redundant casts while keeping behaviour exactly the same. The default print title, subtitle and footer fonts, and the layer-loading progress values, must come out identical.

In this file the constructor sets up three default print fonts with sizes written as (float)18, (float)14 and (float)10. The font constructor's size parameter is a float, so a plain integer literal converts on its own and the explicit cast adds nothing. The family names, styles, point unit and DefaultCharSet stay as they are, so the fonts come out the same. The progress call while loading project layers builds its value as (double)5 + (double)i * (double)95 / PrjLayersCount. Only one of those casts does any work.

The risk here is removing too many. If all the casts go, i * 95 / PrjLayersCount becomes integer division and truncates before Math.Round ever runs, which shifts the progress steps. So I keep (double)95. That makes i * (double)95 a double, the division by the count is done in floating point, and adding the integer 5 widens to double too. The value passed to Math.Round is the same as before, and so is the (int) result. The other files get the same care. There, widening casts such as (double) on an int product that is then divided by a (double) dpi, or casts on values whose type already matches, can go. Any cast that decides whether arithmetic is integer or floating point, or that narrows a value, needs a look before it is dropped.

A test should pin down the progress sequence the comment describes: for 5 layers, 24, 43, 62, 81 and 100. It should also check that the three default fonts still have sizes 18, 14 and 10 with the same family, style and unit. The twips conversion in the printer code is worth checking too, for example 5100 px at 600 dpi giving 12240.